The "お願い" notice shown when a feature is unavailable in the free edition does not use consistent Windows line breaks, so the test has to clean up its text before comparing. The dialog text should use CRLF line breaks throughout, and the test should check the raw text directly.

Right now the F1 test in MainTests takes Shown(0) and converts every vbLf into vbCrLf. It then collapses any vbCr & vbCr back to a single vbCr before calling Assert.StartsWith. That workaround means the shown message probably mixes bare LF breaks with CRLF ones, and the assertion hides it. A dialog with mixed endings can render oddly. It also means the test would still pass if the message's line breaks regressed.

I want to fix the message at its source so it is built with vbCrLf everywhere. Then I can drop the Replace chain and assert on Shown(0) exactly as it was shown. The other option is to keep normalizing in the test, but that only covers up the problem. The message's source still needs a look, and any other place that builds the same notice should change too. Shown(1) must stay equal to Shown(0), which the existing Assert.Equal already checks. The test should pin down that the prefix, including the blank line written as two CRLFs, matches with no normalization.